This file in Game.NPC still reaches the object manager hub through a lowercase `instance` accessor. Elsewhere the project has moved to `ObjectManagerHub.Instance`. Both pooled-card cleanup paths, for plain objects and for area effects with timers, should use the current accessor so the file compiles and the cleanup keeps working.

Two places in this file return objects to the card pool through `Common.ObjectManager.ObjectManagerHub.instance.poolCards.DestroyObject(a, true)`. One is a plain `ForEach` over `toDestroy`. The other first calls `DungeonMaster.DestroyTimer(a)` so that area effects lose their auto-destruct timers before going back to the pool. Related code in the same namespace already uses `Instance`, including the boss setup. That suggests the lowercase accessor is being retired, and these calls probably will not compile once it is gone.

The fix is to rename the accessor at both calls and keep everything else the same: the `poolCards.DestroyObject` call with `true`, the timer removal before pooling, and the `toDestroy.Clear()` after each pass. I'm not adding a cached hub reference or a helper, because a rename matches how the other files are changing. I'll still look through the rest of the project for leftover `.instance` uses. A test should check that destroyed cards and area effects return to the pool and that area effects have no timers left.